PDF export currently works only with Windows fonts. On Linux and macOS it should pick up installed free fonts, and the Windows font resolver must keep working. Its bold and italic fallback, which tells PdfSharp when to fake a missing style, has to be passed correctly.

When the exact style is missing, `WindowsFontResolver` walks its fallback styles and builds a `FontResolverInfo` with the face name from `FaceName(path)`. It passes the simulation flags as named arguments `bold:` and `italic:`. If no style matches, it uses the first face and simulates whatever was wanted. PdfSharp's `FontResolverInfo` constructor probably names those parameters `mustSimulateBold` and `mustSimulateItalic`, so the current named arguments likely don't compile. I'll rename them at both call sites. I won't switch to positional arguments: with two adjacent bools, the names make it obvious which flag is which, and a swap would be easy to miss.

The logic stays the same: simulate bold only when it is wanted and the found face lacks it, and likewise for italic. The new `InstalledFontResolver` for Linux and macOS probably builds the same info, so it should use the same parameter names. A test should resolve a bold-italic request against a family that has only a regular face. It should check that both simulation flags are set and that the face name points at the regular file.